Two helpers in the Torderel agent worker end with redundant steps: one stores a value in a temporary variable only to return it, and another copies its result into a second variable just before returning. This adds noise for readers. The methods should return their results directly, with unchanged behaviour.

The method that looks up a document's file calls _torderelConnector.GetDocumentInfo, takes FirstOrDefault, and puts the null-propagated SelectedFilename into currentFile only to return it on the next line. The report-name method loops until reportNameTmp does not match any entry in existingFiles, compared case-insensitively. It then assigns reportNameTmp to reportName and returns reportName. In both places the extra variable adds nothing, so I return the expression or reportNameTmp directly. The null-conditional access still returns null when no document info comes back, so that case is unchanged.

The one risk is reportName. If it is a plain local used only for that return, dropping the assignment is harmless. If it is an out or ref parameter, or a field that callers read afterwards, the assignment carries meaning and must stay. I still need to check its declaration before I remove the assignment. Existing tests for unique report-name generation should pass unchanged, including the case where a name collides with an existing file, and so should the tests for the missing-document path.